The third sensor's statistics and graph, and some of the start-time controls, are wrong. The maximum is unreliable and the standard deviation comes out far too small. The unit shown is the first sensor's, and the text is written into the first sensor's box. The third graph ignores the selected point range. Choosing a start time keeps readings before it instead of from it. The start-time buttons jump to the wrong place. The second sensor's picker does not open at its range start. Its normal-data filter checks the wrong sensor's activity. Each sensor's figures and graph should reflect that sensor and its chosen range.

The third sensor's statistics block resets Statistics and then seeds only Minimum from CalculatedData3[0]. Maximum keeps whatever Init_Statistics gives it. If that starting value is above every reading, the "only raise it" comparison never fires, so the maximum is probably wrong for low-valued or negative data. I will seed Maximum and Minimum together from the first reading, the same way the first sensor's block is being fixed, so both can only move outward. The index 0 read when CurrentTop is zero stays as it is.

Sigma has its two steps in the wrong order. The square root is taken of the sum of squared deviations and only then divided by CurrentTop. The correct order is to divide first, which gives the mean squared deviation, and then take the root. Swapping the two lines gives the population standard deviation, which is what the "標準偏差" line means. The same block takes its unit text from Sensor1.Kind and writes into dataBoxSensor0. That is a copy-paste slip: it should use Sensor3.Kind and write to dataBoxSensor2. Otherwise the third sensor's figures overwrite the first sensor's box.

For the graph, Show_Graph2 calls Calcul_Rect and Draw_GraphSensor2 over 0..CurrentTop. That ignores PointRange[2], which the first sensor's paint handler already honours. Inside Draw_GraphSensor2 the X pixel comes from the absolute index i, while the point is stored at slot i - Start. So once Start is non-zero the curve shifts right and off the box. I will compute X from i - Start and pass StartPoint and EndPoint - 1. The draw routine treats Stop as inclusive, and EndPoint is the exclusive bound used by the scanning loops. I could keep 0..CurrentTop and only fix the X offset, but then the scale would not match the range the user picked. Following the first sensor's pattern keeps all three graphs consistent. Show_Graph2 also needs an early return when CurrentTop is zero or less. That return just invalidates graphBoxSensor2, so we never scale or index an empty range. It matches the guard going into Show_Graph0.

Several handlers need small fixes. In the sensor-0 start-time handler, StartTime.CompareTo(t) >= 0 keeps readings at or before the chosen start, which is backwards. It should be <= 0, so readings at or after StartTime are packed from slot 0. The button coordinates (120, 337) and (120, 362) no longer fit the layout. Closed and open become (5, 122) and (5, 147). The reset routine and the other sensors' handlers must use the same closed position, so I will change every copy together. The sensor-1 picker is seeded from MeasuredTime[1], a fixed index. It should open at MeasuredTime[PointRange[1].StartPoint], as sensor 0's does. The OnlyNormal[1] branch tests Sensor1.Active where it means the second sensor, so it should test Sensor2.Active.

Edge cases include a CurrentTop of zero, for which the new graph guard returns early. The statistics still divide by CurrentTop, and I will leave that behaviour alone here. For a range whose StartPoint is above zero, the first drawn point should land at X = 0. For a chosen start time equal to a reading's time, that reading should be kept.

Tests should pin down the third sensor's maximum on all-negative data and its standard deviation against a hand-computed population value. They should check that the text lands in dataBoxSensor2 with the third sensor's unit. They should also confirm that filtering by start time keeps only readings at or after it, including equal times. The new system tests save known value arrays for these checks, so expected maxima, minima and sigmas can be checked there.